When the award card refresh runs, the reward list can come back null or hold fewer entries than there are cards. The UI then reads past the end of the list and throws. Refreshing should fill only as many cards as there are rewards, and should never crash.

Right now the refresh loop in the AwardInfo branch steps k across every card in ShowDpad().m_CardList and reads itemList[k] each time. It does not check whether GetRandItems returned null or a list shorter than the card count. Either case ends in a null reference or an out-of-range index. The shuffle inside the reward builder has a similar weakness. It always makes 10 passes, and each pass picks Random.Range(0, res.Count) and removes that element. Once res is empty, Range gives back 0 and res[0] is out of range.

I want the guards to sit in the loop conditions themselves. The loop should stop at the shorter of the card count and the item count. It should not run at all when itemList is null. The shuffle should stop as soon as res is empty. A test should cover a null list, a list shorter than m_CardList, and a res holding fewer than 10 entries. Cards past the item count are then skipped, which looks like the same result as the early stop on a null entry, though I still need to check that.